In the torque chart, the target-torque and limit-torque markers do not always line up with the column of the job they belong to. When a job has no completion target, every later target marker slides one column to the left of its final torque. The salmon high/low limit lines drift in the same way, because their horizontal position follows a counter that does not move once per job. Each job's target and limit markers should be drawn in that job's own column, whatever data earlier jobs have, so the chart can be read correctly.

In the target-torque drawing routine, `cnt` sets the column for each `vTargetTorque` line, but it only advances inside the branch for jobs that have a completion target. The existing comment says so: a job without a target does not move the counter, so every later target lands one column to the left of its final torque. The fix here is simple. I move the increment out of that branch to the end of the per-job loop body, so `cnt` counts jobs rather than targets, and I replace the comment with one that states this.

The limit-torque routine has a similar fault with a different shape. Its `cnt++` sits inside an inner loop, so it probably counts processed bar entries rather than jobs. Yet the high-limit vertical line and the two short horizontal ticks at High and Low (plus and minus 7 around the column centre) all use `marginX + widthYtoY * cnt + 110`. Whenever a job contributes more or fewer than one entry, the limit lines for later jobs end up in the wrong column.

I could move `cnt++` as I do in the target routine. But `cnt` may be read elsewhere in that loop, for example to index data, and changing how it counts could break that without any sign. It seems safer to add a separate `col`, start it at 0, increment it once per outer job iteration after the inner loop, and use it only for the X coordinates. `cnt` keeps its current behaviour. I still need to check whether anything else in that routine should be tied to columns rather than entries. The Y calculations in both the equal view (`pos / tblkVal`) and the other view do not change.

There are edge cases to test. Test a job with no completion target followed by jobs that have one, and check that each target sits above its own final torque. Test a job with several or zero limit entries followed by jobs with limits, and check that the salmon lines are at `widthYtoY * jobIndex + 110`. Also test the first job, where both counters start at 0, so its markers stay in column 0. A test should assert the X1 and X2 of the target and limit lines against the job index in both routines. Layout code like this is awkward to test, so a manual check against a chart with missing targets and limits may be needed as well.